The mission scenes that the missions' SceneName points to (Level1nn, Level1, Level2, Level3) are never registered, so loading any mission after the intro flight or the hangar finds no scene. Build them with the level, the drone and its weapons, each mission's units and objectives, and the HUD, so that the missions can actually be played.

Right now the scene registration method registers the hangar prefabs, the units' prefabs and the voice dialogue, then the MainMenu, HangarMenu and TpsLevel scenes. After that it has only a comment about where the mission scenes should go. The new MissionScene builder registers the four level scenes itself and holds the mission prefabs and HUD. I call MissionScene.RegisterScenes() at that point, after TpsLevel. Units.RegisterPrefabs already runs earlier and hooks its Populate into MissionScene.Register for each level. The objectives need the same hook, so MissionObjectives.Register() goes alongside it, before the scenes are built.

There is one ordering issue. The drone's Loaders set the capacities of the rocket, bomb and flare resources, and each resource's Awake fills its ammo from that capacity. If the resources wake first, they start empty. Rather than have the resources reach out to the loaders, I give UAVRocketResource, UAVBombResource and UAVFlareResource an execution order of 1 so they wake after the loaders. Tests should check that the drone starts with its loadout ammo and that its weapons fire at the test targets.